Stopping the service can stall because the upload thread keeps sleeping for the full upload interval. Also, if the first data fetch fails, the initial upload is treated as done and never retried. Stop should be prompt, and the first upload should retry until it succeeds.

Right now the upload loop sleeps 60000 × m_UpLoadInterval ms in one call and checks m_IsRunning only after waking. A stop request during that sleep leaves the foreground thread alive for minutes. I split the wait into one-second sleeps and check m_IsRunning each time, so the thread ends within about a second of stopping. I keep the total wait the same rather than rely on the host's forced Environment.Exit. I also update the host's comment to say it waits at most 30 seconds for threads and then ends the process.

Second, isFirst is set to false even when the fetched dataset is null. From then on the loop probably runs the !isFirst path without any initial upload having happened. I set isFirst to whether _dataset is null, so a failed first fetch is retried on the next cycle. The fetch method's catch now returns null instead of a partly filled dataset, so any error counts as a failure. A test should check that stopping ends the loop quickly, and that a fetch that throws leaves isFirst true and uploads nothing.